The mouse-aiming test in GameTests rebuilds the stick vector using a hard-coded 0.02-second frame step. If the project's fixed timestep changes, the test breaks or passes for the wrong reason. It should follow whatever step the game actually runs, so it stays valid across timestep settings.

Today the test plays one step with MouseX=1 and Vertical=-1, then recovers the stick vector. It takes the aimer's position relative to the ship, adds back the ship's velocity times 0.02, and divides by 3. That 0.02 is probably there to undo the one step of motion since the aimer was placed. It silently assumes a 50 Hz physics step. If the fixed timestep in project settings ever differs, the recovered stick drifts from (1, 0). The three-decimal assertions then fail even though the capping logic is right.

I'd replace the literal with Time.deltaTime, which likely reports the fixed step inside the test harness's stepping. It still needs a look whether Game.Play leaves Time.deltaTime equal to the fixed step when the assertion runs. If it doesn't, Time.fixedDeltaTime would be the better choice. The test should still pin down x of 1 and y of 0 to three decimals, plus the hidden cursor.